The file-info lookup passes bare hex numbers for the shell flags and the file attribute, with a comment that only says they are "passed as given". Nobody can tell what is being requested. The call should state its intent readably, with identical behaviour.

Today the code fills an SHFILEINFO by calling SHGetFileInfo on fileInfo.FullName with a literal attribute of 0x80 and a literal flags value of 0x600. The comment above it explains nothing about what those numbers mean. In the Windows API, 0x600 is the combination of SHGFI_TYPENAME (0x400) and SHGFI_DISPLAYNAME (0x200), and 0x80 is FILE_ATTRIBUTE_NORMAL. So the call asks for both the type name and the display name of a file with normal attributes. I want the code to say that directly.

I'll express the flags as SHGFI_TYPENAME | SHGFI_DISPLAYNAME and the attribute as FILE_ATTRIBUTE_NORMAL, all taken from IconHelper.Shell32 next to the native signature. I'll rewrite the comment to describe what is asked for rather than how. I still need to check that IconHelper.Shell32 defines these three constants with exactly those values, and that they are uint-compatible for the const declaration. If any is missing or typed differently, it has to be added or fixed there.

Behaviour must not change. A test should confirm that the values passed are still 0x600 and 0x80, and that the type name and display name still come back for an ordinary file.